The form setup code for FormZaman fills three combo boxes in a roundabout way. It copies each box's Items collection into a local variable. It also reuses one shared array variable, typed as object[] but holding string arrays, across the weekday list, the ordinal list and the day-of-month list. This is hard to read and easy to break when someone edits one list. The setup should populate each combo box directly and on its own, with exactly the same items in the same order, so behaviour does not change.

Right now the initialization code for gunum, ayin and gunu follows the same pattern each time. It grabs the control's Items as a ComboBox.ObjectCollection into a local (items, items3, items4). It assigns a string array to a variable declared as object[] (items2), then calls AddRange on the local. items2 is declared once and reassigned twice, so the three lists are tied through one variable that exists only to carry data for a single line. Nothing else appears to use these locals. A reader has to track which array is in items2 at each point, and the string[]-in-object[] covariance is an odd detail nobody needs.

I'll replace each block with a single call on the control itself: gunum.Items.AddRange, ayin.Items.AddRange and gunu.Items.AddRange, each given its own object[] literal. This is how such form setup code usually reads. It also keeps each list beside the rest of that control's properties (Location, Name, Size).

I considered keeping named arrays for clarity but rejected it. The literals are short except for the 1–31 list, which can keep its multi-line layout inside the call. The items must stay identical: the seven Turkish weekdays from "Pazartesi" to "Pazar", the four ordinals "Birinci" to "Dördüncü", and "1" to "31" as strings, not integers. Other code probably reads SelectedIndex or the text of these boxes, so order and type matter. A test, or a quick check of the form, should confirm each combo box's item count (7, 4, 31) and the first and last entries.